When AddCount is called again while items from an earlier call are still being built over several frames, those unfinished items are never built or refreshed and leave gaps in the list. All items up to the new count should end up built and refreshed.

AddCount raises this.count, calls StopAllCoroutines, then starts CreateCoroutine and RefreshCoroutine from the old count, this.count - count. That works only if the earlier coroutines had already finished. If a previous create pass was stopped partway, the items between m_ListItemObj.Count and the old count are never visited, because the new pass starts past them. m_ListItemObj probably holds the items built so far, so its Count marks where building actually stopped.

I'll start both coroutines at the smaller of the old count and m_ListItemObj.Count. When building has caught up, this is the old count, so the normal case stays the same. When it lags, the new pass resumes at the first unbuilt item. I'd rather do this than skip the StopAllCoroutines call, because overlapping passes over the same indices would risk building items twice. Math.Min needs the System namespace, so I should check that it is imported. A test should call AddCount twice in the same frame and confirm every index up to the final count is built and refreshed exactly once.